Several source files in the GalviLia geometry and DWG code carry leftover `using` directives. They name namespaces the files no longer use: `devDept.Graphics`, `GalviLia.Settings`, `GalviLia.Types`, and an unused `COLOR` alias. These add compiler noise and false dependencies. They should be cleaned out so each file imports only what it actually needs.

This file imports `devDept.Graphics`, `GalviLia.Settings` and `GalviLia.Types`, and aliases `COLOR` to `GalviLia.Types.COLOR`. It probably no longer references any type from those namespaces, and it likely never uses the alias. They are probably leftovers from earlier code. They imply dependencies that are not real and make it harder to see what the file relies on. The `Point` and `Region` aliases stay, because they resolve real ambiguities between devDept entities and the `System.Drawing` or other types.

I am doing this across a batch of files, not just this one. Several helpers also drop `devDept.Graphics`, `devDept.Serialization` and stray GalviLia or IxreZa namespaces. Before removing each directive I still need to confirm that no type, extension method or alias in the file depends on it. Extension methods are the easy case to miss. The real test is that the project builds cleanly with no new errors and behaves exactly as before. No runtime behaviour in this file should change.